When the game host prints the scene, a clickable world object shows up only as "object path". The dump never says which figure stands in which room. It shows no lines drawn between rooms and no material on anything. As a result, a test or a person reading the dump cannot tell where the hero or the enemies are on the map, which rooms are connected, or how a room is coloured or marked. The scene dump should give, for each clickable object, its material and the figures standing on it. It should also list every visible line and the rooms that line joins.

Today the dump walks every scene object. It prints enabled TMP text. Otherwise it prints "object" plus the path for anything that has an enabled collider and a non-UI MonoBehaviour. That condition is written inline, so I'll pull it out into a `Clickable` predicate and use it twice: once for the dump line, and once to collect the list of places up front. For each place I want a material name, so rooms that differ only in colour or marking can be told apart. I'll strip " (Instance)" from the name so the output stays stable after a runtime material copy.

Figures are root objects that own some renderer other than a LineRenderer and no Canvas anywhere below them. The Canvas rule matters. Combatant views now put their status row on a world-space canvas, and those would otherwise count as figures. Probably other UI roots do too. Lines must not count either, since a map path drawn with a LineRenderer has no body.

To decide what a point stands on, I test it against each place's collider bounds in x and z. For y, I allow from half a unit below the bottom up to two units above the top, because a figure stands on a room rather than inside it. When several places hold the point, I take the one with the widest ground plan. That picks the room over a small button or marker that sits on it. I also pass the figure itself as an exception, so a figure that is a place doesn't stand on itself. I skip any place that is a child of the figure, so a figure's own clickable parts don't list it as standing on them. Matching by parenting isn't enough, because figures are probably placed at room positions without being reparented.

For each enabled LineRenderer with at least two points, I print its positions joined by " - ". Each position becomes the path of the place under it, or the raw vector when nothing is under it. This turns map edges into room-to-room pairs. Tests should check that a figure appears after the room it occupies, that a line names both of its end rooms, and that status canvases never show up as figures.